In ajax mode the rollup web part loads jQuery from the CDN over plain http. On pages served over https, browsers refuse a plain-http script, so jQuery never loads and the async paging stays empty. The script should load on both http and https pages.

In ajax mode the web part renders a script tag whose src is a hard-coded http address for jquery-1.10.2.js on the aspnetcdn host. The same string is also the key passed to IsClientScriptBlockRegistered. Browsers block that script on an https page, so the inline AENRpaging call fails and the AENR div never fills. I could use a protocol-relative address, which would follow the page's scheme. But an explicit https address is simpler, is just as easy to read in the rendered markup, and works on http pages too. So I am switching the literal to https and leaving the rest of the rendering alone. Because the registration key is the URL itself, it changes along with it, which is harmless.

The existing test AjaxModeLoadsTheAsyncPageWithTheStoredValues asserts the exact script tag string, so it has to expect the https form. Otherwise it would fail, and it should keep failing if the http address ever comes back. The rest of that test stays as it is: the empty title list and the regex that pulls the aenrkey out of the AENRAsync.aspx load call.